Typed faults on our async-pattern trading operations never reach clients. When ExecuteOrder fails because a position is missing, the tracking queue is full, or there is a general platform error, callers get a plain FaultException instead of the typed fault. A failed VerifyPassword likewise loses its LoginException and the LoginFailureReason inside it. Each async operation's contract should declare its faults and known types so that clients can catch and inspect them, in the same way as the sync operations.

In this interface, BeginVerifyPassword and BeginExecuteOrder carry the OperationContract with AsyncPattern = true. Their FaultContract attributes, and the ServiceKnownType for LoginFailureReason, sit on the matching End methods. WCF builds the operation description from the Begin method and does not read operation-level attributes on End. So the ContractDescription for ExecuteOrder and VerifyPassword probably lists none of these faults. Metadata and generated proxies then have no fault detail types, and a typed fault arrives as an untyped FaultException. The code placed the attributes on End because End is where the result or exception surfaces, but WCF does not work that way.

My fix is to move each FaultContract and the ServiceKnownType onto the Begin method and leave End carrying only its signature. The summary on EndVerifyPassword explains the known type, so it should still read correctly when the attribute sits one method up. I could add the attributes to both methods instead, but End is ignored, so keeping them there only suggests they matter. The pending-order, open-position and trader-account operations in the other service interface have the same pattern and get the same move, and their doc comments that say faults belong on End need correcting. A test should call ContractDescription.GetContract on ITradingServer and assert that ExecuteOrder's fault detail type names are exactly PositionDoesNotExistException, TrackingServiceQueueFullFault and TradingPlatformException. It should sort the names so that attribute order does not matter.